Every test class in the game test suite carries its own private copy of the same two hierarchy helpers: one that finds or creates the object at a slash-separated path under a parent, and one that adds a component there. In the network tests they are called Child and Add. Elsewhere they are called Node and Add. The copies have drifted apart: some accept a null parent, some accept an empty path, most accept neither. I want one shared, consistent set of helpers that every test class uses, so scene-building code behaves the same everywhere and is maintained in one place.

Right now the network test class defines a static Child(Transform, string). It splits the path on '/', and for each part it calls current.Find and creates a new GameObject under current if that part is missing. It then returns the last object. Its Add<T>(Transform, string) calls Child and attaches the component. Child is used throughout the scene builders: the debugging panel, the HUD camera's radar, the voice command panes, the lobby's Players node, the HUD3D sub-panels and status icons, the lobby menu elements and chat, the server browser element, the top bar's MainMenu and Lobby buttons, and TextFreeButton. The hangar, controls, menu and combat test classes each carry a near-identical private Node/Add pair, and the damage carrier tests call Child and Add like the network tests.

The copies are not quite the same. The controls version guards with `t ? t.Find(name) : null`, so a null parent produces a new root object. The combat version takes a GameObject and skips splitting when the path is empty, so `Add<T>(go)` puts the component on the object itself. The network and hangar versions do neither, and a null parent would fail at the first Find. This drift is the real problem. A test author moving a helper call between files gets different behaviour depending on which class they are in.

My plan is to put one definition on the GameTest base class, which every test class already derives from, and make it protected static. Node(Transform, string) gets the null-parent guard from the controls copy. It also splits with StringSplitOptions.RemoveEmptyEntries, so an empty path returns the parent itself, as the combat copy did, and stray slashes do nothing. A Node(GameObject, string) overload forwards to it. Add<T> comes in both a Transform form and a GameObject form, and the GameObject form takes a default empty path so the combat call sites keep compiling. I am keeping the name Node rather than Child because four of the classes already use it, so only the network and damage carrier tests need their call sites renamed. The alternative of leaving each class with its own copy and only fixing the drift would just let them diverge again.

In this file, that means deleting Child and the local Add and replacing every Child call with Node. The remaining Add call sites bind to the inherited Add<T>(Transform, string) unchanged. Root, Popup, TextField, TextFreeButton and the other local helpers stay as they are. If a private static Add were left behind in a derived class, it would hide the base method, so the local copies have to go entirely.

One edge case needs attention now that there are overloads. A literal null argument, as in the damage carrier test's `Add<AlertManager>(null, "Alerts")`, becomes ambiguous between the Transform and GameObject forms. That call site needs an explicit (Transform) cast. I will also compile all the test classes to find any other bare-null calls, and check that none of the remaining private helpers share a signature with the base ones. The base constructor is also gaining a reset of ControlsInput's cached custom input managers, so tests start as the game does at launch. That is unrelated to the helpers but belongs with the shared setup.

No new test is needed for the helpers themselves, since the existing scene builders exercise them heavily. The whole suite passing confirms they behave as they did before. What should hold is that a repeated path reuses existing objects instead of creating duplicates. A null parent should yield a root object, and an empty path should return the parent.